Under Mono, owner-drawn menus still paint menu items that are hidden. The measure handler already gives hidden items no room, yet their image and text get drawn anyway and show up as stray artifacts. Hidden items should be invisible, with nothing painted for them.

For owner-drawn items the menu calls two handlers, MenuItem_MeasureItem and MenuItem_DrawItem. MenuItem_MeasureItem already checks item.Visible and sets ItemHeight and ItemWidth to 0 for hidden items, because Mono measures them anyway. MenuItem_DrawItem has no such check. It takes e.Graphics and e.Bounds and paints whatever it is given. Mono also raises the draw event for hidden items, so they get painted into bounds that should be empty and probably overlap the neighbouring items.

The fix is the same early return at the top of the draw handler when item.Visible is false. I'll also widen the comment in the measure handler so it says Mono both measures and draws hidden items. I could instead try to keep hidden items out of the menu's collection, but that would change ownership of the items and their order. A guard in each handler is smaller and stays with the cause. On Windows the guard never fires, so nothing changes there. A test should check that the draw handler paints nothing for an item whose Visible is false, and that visible items still draw as before.